The retention cleanup in RedisAuditLogger trims expired entries from the secondary index sorted sets (actor, resource-type, resource, action, tenant, outcome). When the logger is configured to use a non-default Redis database, the cleanup fails to trim those indexes. Old members pile up in the configured database and are never removed. Cleanup should find and trim the index keys in whichever database the logger actually writes to, so retention works the same no matter which database number is configured.

Each index pattern gets its own scan. The code builds a pattern such as `{KeyPrefix}:actor:*`, walks `server.KeysAsync(pattern: prefix)`, and calls `db.SortedSetRemoveRangeByScoreAsync(key, -inf, cutoffScore)` for each key it finds. The trimming goes through `db`, the database the logger writes into. The scan does not. In StackExchange.Redis, `IServer.KeysAsync` takes its own `database` argument, which defaults to -1, and that probably resolves to the connection's default database (normally 0). That default has nothing to do with `db`. So when the logger uses database 3, the scan lists keys in database 0. It finds nothing, or it finds another app's keys that share the prefix, and the removal then runs against database 3 under those names. The real indexes in database 3 are never trimmed.

The narrowest fix is to pass `database: db.Database` to every `KeysAsync` call. Then the scan and the removal always look at the same database. I could also hard-code the configured database number from `_options`, but taking it from `db` keeps one source of truth: the database the writes go to. The same change is needed in all six loops: actor, resource-type, resource, action, tenant and outcome. I'm not pulling the loops into a helper here, to keep the change small. Other `server.KeysAsync` calls elsewhere in the file may have the same mistake and still need a look.

A test should create the logger against a non-zero database and write entries older and newer than the cutoff. After running cleanup, the old members should be gone from each index set and the newer ones should stay. The test should also check that keys with the same prefix in database 0 are left alone.